When the Risk Budgets, Continuous Risk Budgets and VaR Sensitivities pages of the asset-level risk analysis are printed together, every page shows the figures of whichever measure is currently selected on the step. A user who has Risk Budget selected gets the same numbers under the Continuous Risk Budgets and VaR Sensitivities headings. Those pages are mislabelled and misleading. Each page should carry the step's figures for its own measure, whatever the screen showed when the report was generated. A test should pin this down against the generated workbook.

In the asset-level risk step, `OnReportStartHandler` looks at the report type only to pick a label for the status message. `CONTINUOUS_RISK_BUDGETS` and `VAR_SENSITIVITIES` get their own names, and anything else is called "Risk Budgets". Nothing changes what the step has computed. So each report reads whatever results the step currently holds, which are the results for the radio button the user last chose. All three pages end up with one measure's numbers under three different titles.

The cause is that the measure is chosen through the step's radio buttons, `m_rdb_risk_budget`, `m_rdb_c_risk_budget` and `m_rdb_var`, and report generation never touches them. The least intrusive fix uses the same report-type branch that already exists. Next to the label, I pick the matching radio and check it before the report reads its data. Checking the radio goes through the step's normal path, probably its change handler, which recomputes the results. I prefer this to a parallel computation path for reports, because the printed figures then come from exactly the same code the user sees on screen.

The awkward part is threading. The report builder calls the start handler from its own thread while the status window is up, and setting `Checked` there would touch controls and the results off the UI thread. I wrap the assignment in a `MethodInvoker` and use `Invoke` when `InvokeRequired`, and a direct call otherwise. `Invoke` is synchronous, so the recomputation finishes before the builder goes on to read the figures. `BeginInvoke` would risk the report reading stale results.

For the test, I reuse the two-asset estimates from the risk tests. `SetTwoAssetEstimates` is private there, so it becomes internal. The test selects two assets, sets current weights of 0.6 and 0.4, chooses the current portfolio and Risk Budget as the analysis type, and flags only the "Risk Budgets" and "Sensitivities" reports in `FormPrintReports`. It then invokes `DoOnGenerateClick` through reflection and closes any `FormFlexCelReportViewer` windows it opened. Starting from Risk Budget matters, because that was the case that previously leaked into the other two pages.

To get the expected values, I reach the step form through `FormFlowControlManager`'s `m_hsh_form_id_to_form` and read its `m_tbl_results` table. For each page name and its measure, I call `RepopulateForm` with that measure and switch the opened output workbook to that sheet. I then compare the first result row's value in column 1 with the cell in column 2 of the row found by the asset's name, to ten digits. Each page has to match its own measure, not the measure that was selected at generation time. That is the behaviour the fix is meant to guarantee.